The setup program's code is harder to trust than it should be. Several path strings have doubled backslashes: the Internet Settings ZoneMap registry path, and the shortcut's target and working-directory paths. A reader cannot easily tell which key or folder is really meant. The variables that move the Graphic_Sample and User_Manual folders are named so vaguely that the direction of each move is easy to misread. There are also leftover unused imports and variables. I want this code cleaned up so it reads correctly, while the installer keeps doing exactly what it does today.

The registry path in the install routine is a normal C# string written as "Software\\\\Microsoft\\\\...". That means the runtime string holds two backslashes between every segment, not one. In Create_Shortcut the problem is the reverse. The paths are verbatim strings such as @"Data\\ExDEGA_Graphic+V1.0\\...", so the doubled backslashes are kept literally. The shortcut paths probably still work, because Path.GetFullPath tends to collapse repeated separators. For the registry key, the result depends on how the registry wrapper handles empty segments. I don't want correctness to rest on that in either place. I'll write the registry path with ordinary escaped single backslashes, and the verbatim paths with single backslashes, so every string says exactly the key or folder it names.

The folder moves are the part most likely to mislead someone later. The locals graphicPath1/graphicPath2 and manualPath1/manualPath2 become firstGraph/secondGraph and firstManual/secondManual after GetFullPath. Their order is inconsistent. For the graphics, the "second" folder moves to the "first". For the manuals, the "first" moves to the "second". Both moves actually do the same thing: they pull a folder out of Data up one level. I'll name the variables after what they hold: graphicSampleFolder and dataGraphicSampleFolder, dataManualFolder and manualFolder, plus their full-path forms. Then each Directory.Move reads as source in Data, destination outside it. I'm renaming instead of restructuring, such as pulling the moves into a helper, because the goal is readability with no change in behavior, and two calls don't justify a new abstraction.

The dead code goes in the same pass. The FileInfo built from shortcutLocation is never used. The exitCode local read from process.ExitCode just before the Dispatcher.Invoke is never used either. The System.Runtime.InteropServices.ComTypes and System.Windows.Controls imports look unused, so I'll remove them and let the build confirm that nothing else in the file needs them. The generated App class is also being tidied at the same time, with its GeneratedCode attributes and #line directives dropped. That has no bearing on this file's logic.

A few things must stay as they are. The shortcut still targets Data\ExDEGA_Graphic+V1.0\ExDEGA_Graphic+V1.0.exe and uses Data\ExDEGA_Graphic+V1.0 as its working directory. The domain and "www" subkeys created under Domains keep their names and their nesting. Both folder moves keep their Directory.Exists guards, and only the variable names change. Everything still runs inside the same try block, so any failure is handled by the existing catch.

A test should check three things. First, the saved shortcut's TargetPath and WorkingDirectory should resolve to the exe and folder under Data, relative to the current directory. Second, after the routine runs, Data\Graphic_Sample and Data\User_Manual should no longer exist and Graphic_Sample and User_Manual should, and nothing should move when the Data folders are missing. Third, the zone entry should appear under HKCU\Software\Microsoft\Windows\CurrentVersion\Internet Settings\ZoneMap\Domains\setup-vendor.example\www, opened through a path with single separators.